The sample template response has get-only collection properties that start empty and are described as "filled only by whoever builds the response". Most of them are typed as read-only sequences, so a builder cannot add items to them. Only Documents can be populated today. All of these collections should be fillable the same way.

The doc comment says these get-only, empty-initialized properties are filled by whoever builds the response. Documents is already an ICollection, so a builder can add to it. CostHistory, VariableIds, VariableSuiteIds, Containers and UserDefinedValues are exposed as IEnumerable. With no setter and no Add on that interface, a builder cannot populate them, not even by casting to the concrete type behind the collection expression, because an empty [] aimed at IEnumerable may be a fixed-size empty array. Adding setters is one option, but it would go against the stated get-only design. So I am changing the declared types to ICollection, matching Documents.

The [] initializers should still build a mutable collection for ICollection targets, but that is worth confirming. Any builder code that currently works around the limitation, for example by casting or by mapping through another path, probably needs a look. So does serialization of the response. A test should build a response, add entries to each of these collections, and check that they appear in the result.